When the car takes its fifth hit, the last indicator image is hidden and, after a short pause, the level-failed panel appears. That logic is split across two places in the trigger handler and hides the image twice. The fifth-hit outcome should live in one place, so the indicator and the failure screen cannot drift apart.

The trigger handler has a block that probably runs on "HitCar" collisions. It checks the counter and hides one of panal's images at each step, hiding image_4 when counter == 5. After that block closes, a second check tests the "HitCar" tag and counter == 5 again. It hides image_4 a second time, waits two seconds with WaitForSeconds and then calls levelFailedPanel. The two checks test the same condition, so any change to the fifth-hit rule has to be made twice. I am moving the wait and the failure call into the existing counter == 5 branch and dropping the trailing check. I am not adding a separate ">= 5" path.

The equality stays exact, so only the fifth hit shows the panel. Later hits push the counter past 5 and do nothing more, and I keep the comment saying so. I still need to confirm that the enclosing block's condition matches the "HitCar" tag the old check used, or the trigger would change. A test should pin down one call to levelFailedPanel on the fifth hit, two seconds late, and none on the sixth.